SLD styles on area layers can carry rules limited by MinScaleDenominator and MaxScaleDenominator. With the layer's "Maßstabsabhängige Darstellung" switched on, such a rule should fill polygons only when the map scale falls inside its range, and leave them unfilled otherwise. No automated check covers this today, so a regression could quietly make scale-limited rules draw at every zoom level, or at none. I want a test that draws a simple polygon layer at one scale inside a rule's range and one outside it, and confirms the fill appears only at the first.

The existing tests in this class already draw SLD-styled layers into a bitmap and check pixel colours. The one just before, for example, expects red at pixel (80, 100) and not red at (120, 100). None of them exercises scale denominators. My plan is to follow the same pattern: write a small GeoJSON file to the temp folder, open it through GeoJsonFormat as an OgrBasePhysicalMap, take the first logical layer as a ShpLogicalLayer, and give it an SLD through SetSldStyleDefinition. The SLD has a single rule with a PolygonSymbolizer filling #FF0000 and a scale range from 1:50000 to 1:200000.

The scale only matters once zoom-dependent details are enabled, so the test sets UseZoomdependentDetails to true, the same thing the layer's UI option does. Scale then reaches the drawing code through the DefaultStylingContext passed in DrawArgs. Its first delegate returns the scale, and its second returns 1 / 111000.0, probably a degrees-per-metre factor. To draw the same layer twice at different scales, I wrap the drawing in a local function. It creates a 200×200 bitmap, clears it to white, and applies a transform of 100 pixels per degree with y flipped and offsets -800 and 5000. That places the polygon, which spans 8–10 and 48–50, over the whole bitmap, and pixel (100, 100) maps to (9, 49), its centre. The function returns that pixel's ARGB value.

For the assertions I pick 100000, well inside the range, where I expect pure red, and 10000, below the minimum, where I expect the untouched white background. I am deliberately keeping the exact boundaries out of the test. SLD defines the minimum as inclusive and the maximum as exclusive, and I do not want this test to depend on how the implementation handles those edges. A boundary check can be a separate test if one is wanted. I also skip a scale above the maximum for now, since one in-range and one out-of-range case is enough to show the rule is neither ignored nor always applied.

No production code needs to change for this. If the assertions fail, that points to a real defect in how scale ranges are evaluated for polygon rules, and that code would still need a look.